Deserialization from JSON breaks in three ways. Types that implement ISerializable do not get their own read logic, although they get it on write. Objects whose string values contain braces are split at the wrong place. Escape sequences other than quote, apostrophe and backslash disappear when strings are unescaped. Round-tripping arbitrary string content and custom-serialized types should work.

On read, after the optional OnBeforeRead hook, the deserializer always calls ReadObject(o), even when the object implements ISerializable. Such types never reach their own Read method. I will check for ISerializable and call Read(this) instead, and keep ReadObject as the fallback. The after-read hook should still run in both cases. The object splitter walks the JSON one char at a time and counts '{' and '}' into n_braces. It does not know about string literals, so a value like "a}b" closes the object early. I plan to track inString and escaped state, starting a string only on a quote while insideObject. Inside a string every char is appended and braces are ignored, and an escaped quote does not end the string.

The unescape switch appends output only for quote, apostrophe and backslash escapes. Any other two-char sequence is dropped, so a default branch should append nextChars unchanged. Tests should cover a custom ISerializable round trip, strings with braces and with escaped quotes inside objects, and an unknown escape such as \n surviving.